Message classes do not agree on what the XNP section word sizes are called. This file uses one set of names, other message classes use different ones, and one response class uses names that do not match the sections it actually builds. I want every message to use the single, consistent word-size naming that the shared XNP types provide. The bytes each message puts on the wire must not change.

Right now the direct-data request builds its sections with `XnpWordSize.Bit8`, `Bit16` and `Bit32`: the two request-mode bytes, the 16-bit channel mask, and the 32-bit timestamp or sample-count blocks. It relies on `XnpSection` and `XnpWordSize` resolving without explicit imports. Elsewhere the same enum is written as `Size8bit`/`Size32bit` or `Word64Bit`/`Word256Bit`. That spread is the real problem. I'm settling on `Word8`, `Word16`, `Word32` and `Word64` from the shared library, and pulling in `ch.AlraBex.Lantaria.Xnp` and `ch.AlraBex.Lantaria.Xnp.V2` explicitly. I'd rather reference the library's types directly than keep a local mirror or a compatibility mapping, because that would keep the duplicate names alive.

In this file the mapping is one-to-one and only the enum member names change. Nothing here touches `XnpMessage`, so I don't need the alias that some other files need to settle which `XnpMessage` they mean. The configuration response is the awkward case. Its old names don't line up with the data it stores, so each of its sections has to be matched to the word size it really carries, and that class still needs a careful look. Responses look up sections with `Sections[...]` and `Sections.Contains` keyed by word size, so a wrong key would break parsing: `Sections[...]` throws when the section is missing, and `Sections.Contains` just skips it. Tests should pin down that each request still produces the same section keys and byte payloads as before. In particular: the two mode bytes, the two-byte channel mask, and the 16-byte timestamp block with seconds at offset 8 and nanoseconds at offset 12.